The trip preview screen has no names for the events it sends to the trip controller: initialize, continue, retain or stop service, confirm, cancel and show instructions. The screen probably does not build or falls back on bare numbers. It should name each event by the code the controller's trip preview expects, so the flow goes where the controller intends.

The TripPreview activity talks to the trip controller through integer event codes. Nothing local to the activity gives those codes names, so the handlers probably refer to names that do not resolve. I will follow what TripMemoView does: a private nested static class with a USEREVENT enum, scoped to this one screen. Unlike the memo view, whose codes are plain literals, these values come from ProcessFlowConstants.actionResultCode (TripPreview, StartTrip, DeliveryDetails, Tank, AlreadyCompleted, CustomerInstruction). That keeps them in step with the shared enum if its numbering moves. Putting the names straight into the shared enum would spread screen-only names across the common project, so I keep them local.

RETAIN_SERVICE and STOP_SERVICE both map to DeliveryDetails. C# allows duplicate enum values, but the controller cannot tell the two apart. I still need to check that it really treats them the same way. I also need to confirm that every actionResultCode member I cast from exists. A test should pin each USEREVENT value to the code that TripDeliveryController dispatches on for the trip preview screen.